The shape builder's graphics code no longer builds against the current display-mode and namespace set. The slice plot still tests a display mode that the result-mode enumeration probably no longer offers. The slice plot should keep bailing out early for the two modes that carry no result values, the flat model view and mesh-only. Stale imports should go.

Right now the slice-plot routine returns early when Result is ResultDisplay.Nothing or ResultDisplay.MeshOnly. The comment above it explains why: neither mode has result values to plot. ResultDisplay has probably been reworked so that the plain no-results view is now FlatModel. That would leave the Nothing test either failing to compile or matching nothing, and then a flat model would fall through into plotting with no data. I'm swapping the test for FlatModel rather than dropping it. Dropping it would let the routine go on past the guard in a mode with no values, and the comment says that is what the guard exists to prevent. The MeshOnly half stays as it is.

The same rework touches the element hit test in another file, which compares against Mesh and has to become MeshOnly. A ZoomToVisual call there also needs its extra argument. While I'm here I'm removing usings this file no longer needs, such as Core.Data, Reporter.BuildingBlocks, Config, Measure and Wpf4.Data. The project still has to compile cleanly after that. A test should check that the slice plot does nothing under FlatModel and MeshOnly and still plots under the real result modes.